Coupon stock forms accept the wrong coupons. Outbound stocking takes coupons that were already issued, and return stocking takes coupons that were never issued. Both forms should refuse such a coupon with a clear tip, so the counts on the till and on the server stay consistent.

Today the coupon stock form only skips a scanned coupon when it is already used. Nothing checks whether the coupon has already gone out. The same code can be stocked out twice, and a coupon that was never sold can be stocked back. I want a local question in the SQLite DAL: does this coupon have more rows in Coupon_OutBill_Pos than in Coupon_BackBill_Pos? Comparing the two counts, instead of only checking for an outbound row, handles a coupon that went out, came back and goes out again. The new method goes on the DAL interface and on CouponManager, which passes the call straight through.

The form then refuses the coupon when the local answer disagrees with isBackBill. It also refuses when CouponWebService.GetCodeInfo returns null for mode 2 (return) or mode 1 (outbound), so the local bills and the server both have to agree. The tips are "优惠券【X】已出库！" for outbound and "未出库！" for return. A test should stock Q10-0001 out twice and expect an empty tip the first time and "已出库" the second. It should also stock back QDH-0001, which was never sold, and expect "未出库".